Today, cancelling a group sync flips the service's status straight to idle and not running, even though the sync task is still winding down. During that window, a caller can start a second sync while the first is still active, and the status misreports what is happening. Cancelling should leave the sync marked as running in a "Cancelling" state until the running sync has actually stopped. Only then should it show as idle.

Right now `CancelSync`, when the token can be cancelled, calls `Cancel()` and then immediately sets `status.Status` to "Idle" and `status.Running` to false. The sync task has not yet observed the cancellation at that point. Because `RunSync` returns the existing status when a sync is running, clearing `Running` early probably lets a new `RunSync` start a second sync alongside the one still unwinding. The fix is to set the status to "Cancelling" before cancelling and stop touching `Running` there. The reset to idle then comes from `RunSync` once the sync task finishes, which I still need to confirm handles the cancelled path.

The existing test asserts "Idle" right after cancel, so it has to change. It should pin down that after `CancelSync` returns true, the status is `(true, "Cancelling")` and another `RunSync` returns the same status object instead of starting anew. To keep the sync task from finishing before those asserts, I install a custom synchronization context during the `RunSync` call that queues posted continuations. Once the asserts are done, the test drains the queue until the task completes. It then expects an `OperationCanceledException`, then `(false, "Idle")`, and then `CancelSync` returning false.